The customization action kind is named inconsistently across the customization screens. Values like AddModifier, SwapWithExtra, Replace, Modify, Removable and SizeSelection describe overlapping ideas, and combinations such as "remove with a size" each get their own name. I want one small vocabulary of combinable actions (add, remove, swap, change quantity) used the same way everywhere. Then the product customization screen and the item view models agree on what an action means and which flow it opens.

Today the product customization view model switches on customizationParameters.Action using its own set of names. AddModifier and RemoveModifier call _productCustomizer directly and then refresh through SetCurrentProductInfo. RemoveModifierWithSize calls RemoveModifierWithSize. ChangeModifierSizeFromAnotherSizeFamily and AddOrChangeModifierWithSize both open size selection. SwapModifier opens the swap screen. The item view models that build these parameters are moving to flags. When the kind with ChangeQuantity masked off is not None, they send the full kind, ChangeQuantity included. For a quantity change they send ChangeQuantity alone. This switch has to accept exactly those values, or taps arrive and match no case.

So I map each case onto a flag combination instead of keeping dedicated members. Add and Remove map to the plain flags. Remove | ChangeQuantity takes the RemoveModifierWithSize path. ChangeQuantity alone and Add | ChangeQuantity both go to size selection. Swap goes to the swap screen. I deliberately match exact combined values rather than testing with HasFlag. HasFlag would send Remove | ChangeQuantity into the plain remove branch, because that case comes first. The combined constants must stay distinct so the switch still compiles with no duplicate labels.

A combination with no case, such as Swap | ChangeQuantity, falls through the switch and does nothing. I'm keeping that behaviour. Other files that map older names like Required or Modifier onto the new flags still need a review to confirm they mean the same thing. A test should check that each combination the item view models can send reaches the right customizer call or navigation target.